The scene-building code in the partial Scenes class creates the same few UI pieces in several places with copy-pasted logic. The lock icon with its locked and unlocked sprites and sound is built once for the game view and again, in a private helper, for the zoom boards. Several files also carry their own near-identical "make an inactive-able UI child" helpers. I want one shared way to build each piece, so the copies can't drift apart.

Right now this file has a private BoardLock that creates a "LockImageObj" child, attaches a LockImageObj component, and wires an Image, "lock"/"unlock" sprites and an AudioSource. The game view builds exactly the same object inline elsewhere. Other parts of the class have their own helpers for making a RectTransform child that may start inactive: PrefabChild and UiChild, which both take their arguments in the opposite order to Ui. The shared Ui helper can't start a child inactive, which is probably why those copies exist.

I'll give Ui an optional active flag that defaults to true, so every existing caller behaves the same. Then PrefabChild and UiChild can go and their callers switch to Ui, keeping name first and parent second. The lock code moves into a shared LockImage(parent) that returns the object, because the game view keeps a reference to it. Here the time book, the repair book and the chest call LockImage instead of BoardLock. The setup doesn't change, so a test should check that each board still has a LockImageObj child with its Image, both sprites and its audio. It should also check that children created with active false, such as the AR text and knock images and pages other than Page1, still start inactive.